When someone opens a custom rate, they see only that rate's own room price. The extras that belong to the same agreement are not shown anywhere. These are the non-room products, such as meals or transfers, priced by other custom rates under that agreement for the same period. To see them, someone has to hunt through every custom rate by hand. I want a way to ask for a custom rate's extras. The answer should list each product's name and its full pricing: rate type, unit, adult and three child per-person prices. It should be sorted by product name, so screens can show the whole agreement together.

Custom rates in SdCustomRates have no agreement key that ties them together. The only thing linking the rates of one agreement is their Description, along with the dates they cover. Nothing today gathers them, so I am adding a static lookup next to the other helpers here. It takes a custom rate ID, loads the rate through SdhCustomRate, and returns an empty list when CustomRateID comes back as zero or below. That way callers with a missing or deleted rate get nothing rather than an error.

The query joins SdCustomRates to SdlProducts and SdlProductTypes. It keeps only products whose type has IsAccommodation = 0, so rooms never show up as extras. It leaves out the rate itself and requires the same Description. For the period, it keeps rates where DateFrom <= the rate's DateTo and DateTo >= its DateFrom, so a rate that only touches an end day still counts. A null Description is treated as empty and goes through Utils.SQLString for quoting. Dates are written as yyyy-MM-dd, the same way the nearby calendar allotment query writes them.

I am reading SdCustomRates directly rather than through SdlCache, because custom rates probably aren't cached the way products and types are. Each row maps to the display type with SdlData's typed getters. This needs System.Data and System.Linq imports. The display type itself has to exist elsewhere with these fields, and whatever screen shows the extras still needs a look.

Matching on Description is loose. Two unrelated agreements that share a description would merge, and I should keep that in mind. Tests should cover these cases:
- an invalid ID gives an empty list;
- accommodation products are excluded;
- the rate itself is excluded;
- a different description is excluded;
- rates sharing only a boundary day are included, and rates fully outside the period are not;
- results are ordered by product name.